Error message boxes from the launcher, such as failing to create the launcher folder or reset the settings file, give no clear caption saying where the error comes from. Each error dialog should carry a consistent "Launcher error" title, so users can tell at a glance that the launcher failed.

Today `Helpers.ShowError` takes a format string followed by its arguments, so every dialog gets whatever default caption the helper supplies. I want callers to pass the caption explicitly, as a string between the format and the format arguments, and to use "Launcher error" throughout. The format placeholders keep their indices: `{0}` and `{1}` still refer to Folder and err.Message, and `{0}` to err2.Message.

The risk is that the format arguments are probably a params array. An old call like ShowError(format, Folder, err.Message) could then still compile, silently using Folder as the caption and shifting the placeholders. So I can't rely on the compiler here. I have to audit every caller: this file, the level rotation form, and whatever else calls the helper. A test should check that the caption equals the title passed in and that the message text formats its arguments in the right order.